When building the square prefab, the helper that makes a mesh-and-material object always resolves its material by name. So the square gets a material it never keeps: it is created with one material and then immediately overwritten with the one loaded from Resources. The result is a wasted, misleading material creation and two places that disagree about where the square's material comes from. Callers should be able to hand the model helper the exact material they want, whether it is created by name or loaded from Resources. Then each prefab says plainly which material it uses.

Right now `Model(name, parent, string material)` creates a GameObject with a MeshFilter and MeshRenderer, gives it a fresh named mesh, and sets `sharedMaterial` to `Material(material)`, so every caller is forced through the name-based `Material` helper. Most callers are fine with that: the bird, HUD ship icon, arrow, missile projectile, fire button, and every `Part` all want a material built from a name like "bird-material". `Square()` is the odd one. It passes "SquareMaterial" to `Model`, which builds a material from that name, and then on the next line replaces `square.renderer.sharedMaterial` with `(Material)Resources.Load("SquareMaterial")`. The first material is thrown away.

The cause is that `Model` owns a decision that belongs to its caller. The fix I prefer is to have `Model` take a `Material` instead of a string, and move the `Material(...)` call out to each call site. `Square()` can then pass the Resources-loaded material directly, and its follow-up assignment goes away. The code suggests a few alternatives. I could add an overload of `Model` taking a `Material` and keep the string one. I could give `Model` a flag for loading from Resources. Or I could leave `Square()` alone. An overload would keep two nearly identical paths alive. A flag would bake one special case into a general helper. Leaving it alone keeps the discarded allocation and the contradiction. Changing the single signature is simple, and every caller changes the same mechanical way.

The call sites that need updating are the BirdPrefab, HUDShipIconPrefab and ArrowPrefab asset registrations, `Part`, the missile's "Projectile" child, `FireButton`, and `Square`. `Part` keeps its string parameter and wraps it in `Material(material)` itself, so the code that calls `Part` doesn't change. Other helpers in this class that call `Model` probably exist beyond these. I should grep the file for every use so none is left passing a string. Since `Model` is private, no other file can call it.

For edge cases, the cast `(Material)Resources.Load("SquareMaterial")` can yield null if the asset is missing. Previously that null would also have overwritten the created material, so behaviour there doesn't change. It still needs a look whether other code depends on the square ever having had a generated material. Evaluation order shifts slightly: `Material(...)` now runs before `Scenes.New` inside `Model` rather than after. That only matters if `Material` has side effects tied to object creation, which seems unlikely but is worth checking.

A test should pin down that every prefab built through `Model` ends up with the same material name as before. It should also check that SquarePrefab's `sharedMaterial` is the exact object returned by `Resources.Load("SquareMaterial")`, and that building the square no longer creates an extra material through `Material`.